The application-wide services (RGB colour names, parameters, value lists and so on) sit behind a doubled name, so every caller writes Application.Application.RGBColorNames or ValleLia.Application.Application.Parameters. This is noisy and easy to get wrong. We want these globals reachable as ValleLia.Application directly, with one level of naming, across all the command, drawing and entity code. Behaviour must stay exactly as it is, including layer colour export and colour-code lookup.

Today ValleLia.Application is a namespace that holds a class also called Application. That is why every file imports the namespace and still has to write Application.Application.RGBColorNames, or the fully qualified ValleLia.Application.Application.Parameters and ValueLists. In this file, the layer-export routine uses it to turn a non-zero CGColor into a colour name, and writes "レイヤー色" when the value is 0u. The colour-dictionary builder uses it to walk RGBColorNames.Names, calling GetColor(i, out color) until it returns false and keying each colour by the code that RGBColorNames[colorname] gives for its ARGB number.

I am collapsing the holder so that ValleLia.Application is itself the type. Each importing file then switches from a namespace using to a static using of that type, and every doubled reference loses one Application. I am not adding an alias in each file, because that would leave the confusing nesting in place. The catch is System.Windows.Forms, which this file also imports, and which has its own Application class. I expect the bare name to still resolve to ValleLia.Application, because from inside namespace ValleLia.Commands.Drawing the enclosing ValleLia namespace is searched before the file-level usings. Still, I want the compiler to confirm this rather than trust my reading. The static import also brings members like Parameters into unqualified scope, so any local or member with the same name could now shadow them or clash with them. Each affected file needs a look for that.

Every file that imports the old namespace or writes the doubled form has to change together, or the build breaks. The main check is a clean build. Beyond that, a test should pin down that layer export still writes "レイヤー色" for CGColor 0 and the right colour name otherwise, and that the colour-code dictionary has the same entries as before.